The viewer's "use file header" choice is not remembered. Each new viewer session starts with headers on, whatever the user chose before, and a choice made just before closing the application seems to get lost. New sessions should start from the last saved choice, and closing the window should keep the page's state. The frame should also never bring back pages from sessions that have already been closed.

Today the shell's PageFrame just receives whatever SwitchTo returns for the selected session. WPF Frame keeps a journal, so earlier pages, including pages of closed sessions, stay referenced and can come back through back navigation. When the window closes, the shown page is never left. So any saving the page probably does on leaving or unloading may not run before shutdown. On the model side, ViewerSessionVM hard-codes _useFileHeader to true. I will start it from Settings.Default.UseHeader instead.

For the shell I clear the journal in a Navigated handler by calling RemoveBackEntry until it returns null. This is simpler than disabling journaling per page. The handler still has to be hooked to PageFrame in the XAML. In OnClosing I set PageFrame.Content to null. Then I invoke an empty action at Background priority, so the leave and unload work gets processed before base.OnClosing lets shutdown begin. A test should check that a fresh ViewerSessionVM's UseFileHeader, passed to an InputDataFileViewer, decides whether the first row is read as a header, for both saved values. The test must restore the setting afterwards.